The longest-path tool's code-behind is hard to read because its local variables have vague or misleading names. In the progress handler, `local_n` and `local_n2` need comments to explain which one counts down and which counts up. The completion handler calls the path total `num`. The background worker uses `settings` and `app2`. The report builder calls a per-path task suffix `pathsSingularOrPlural`. The HTML writer calls its output stream `log`. Please rename these locals so each name says what it holds. Behaviour, output text and the generated report must stay exactly the same.

The progress handler takes `e.ProgressPercentage` as the number of steps still remaining. It subtracts that from `cp.TotalProcessCount` to get the steps done, multiplies by a rounded interval, and adds the result to a base of 15 on the progress bar. Today those two values are `local_n` and `local_n2`. The names say nothing, so each line carries a comment about counting down or up. If I call them `stepsLeft` and `stepsDone`, the comments are no longer needed and the arithmetic reads directly.

The completion handler stores `cp.TotalPaths` as a long named `num`. That value drives the "Found … path(s)" text, the singular/plural choice, the 1000-path cutoff, and the "was/were tied" message. I'll call it `pathCount` everywhere in that method. Every comparison stays the same: `!= 1`, `== 1`, and `< 1000L`. The format strings stay untouched as well, including the `{0:#,#}` pattern.

In the background worker's DoWork, the argument is cast to `LPSettings` under the name `settings`. That name is confusing because the completion handler also refers to a `settings` with a `LongestPathShowOnePath` property, probably a field or other variable in outer scope. A local with the same name here makes a reader wonder which one is meant, and it may be shadowing a field. I'll name it `workerSettings` to make clear it comes from `e.Argument`. The app handle `app2` becomes `workerApp`. Both are used only within DoWork as far as I can see, so I need to update every reference down through the end-date branch. That means the `LongestPathUseProjectStart`, `LongestPathUseProjectEnd`, and `UseSettingsEndDate` checks, plus the `ActiveProject.Start` and `ActiveProject.Finish` reads. I should scan the rest of the method past the end-date logic to be sure no later line still refers to the old names. The compiler will flag any I miss, since the old identifiers would no longer exist. One exception: if a later line used `settings` meaning the outer one, it would quietly compile after the rename. That deserves a careful read.

In the report builder, the loop counter `count` becomes `pathNumber` and the loop variable `item` becomes `path`. The string `pathsSingularOrPlural` actually pluralises "task" based on `list.Count`, so its current name is wrong. I'll call it `tasksSingularOrPlural`, because it is easy to confuse with the same-named variable in the completion handler. I also need to rename the increment at the bottom of the loop and the three uses in the anchor and header HTML. There is an early `break` partway through the loop. Its condition isn't something I'm changing, only the counter it sits beside.

In the file writer, the `StreamWriter` named `log` becomes `writer`. The name `log` suggests a log file, when it really writes `longestpath.html`. I have to keep the construction, the `WriteLine`, and the `Close` in the finally block consistent.

Alternatives like extracting helpers or reshaping the pluralisation logic are tempting, but they would change structure and risk altering output text. Plain renames keep the behaviour identical. No other file should need edits, since all of these are method locals. For tests, I want to pin down that the report HTML and the progress/completion messages are byte-identical before and after. Useful cases are path counts of 0, 1, and more than 1, a path with exactly one task, and a count at the 1000 boundary. The progress bar value should also match for a given `TotalProcessCount` and `ProgressPercentage`.